When an invoice goes to a buyer in Germany with a 0 % VAT rate and the tax-exemption setting is turned off, the generated ZUGFeRD invoice silently loses data. Zero-rate lines, zero-rate discounts and the matching tax breakdown entries for that buyer are left out entirely. The XML then no longer reflects what was sold, and line sums, allowances and tax totals drift apart. These positions should appear in the invoice as zero-rated items, so that the document is complete and consistent for German buyers whether or not the exemption setting is on.

In GenerateInvoiceDescriptor every zero-rate position goes through the same decision in three places: the trade line loop, the allowance loop and the tax breakdown loop. If zugferdSteuerUSTBefreit is on and BuyerCountryCode is DE, the position gets category E. Otherwise there is an if and an else-if with no final else: CH gets G, and any country that is neither CH nor DE gets K. A DE buyer with the setting off matches neither branch, so no line, allowance or tax entry is added. The comment inside the line loop even says so and notes that the discount and tax loops behave the same way. This is the whole cause. The fall-through was never given a branch.

I need to choose a category for that case. The code suggests two other options, and neither fits. I could send DE to E even when the setting is off, but then the setting would stop controlling anything. E also expects an exemption text, which the setting supplies through its related properties. I could also treat these lines like the non-zero path, but that path uses S, and S is meant for a positive standard rate. Z, zero-rated goods, describes a 0 % position with no exemption claim. So I add a closing else with TaxCategoryCodes.Z to each of the three places. This keeps the existing E, G and K branches exactly as they are, and the new branch only catches what is dropped today.

For the tax breakdown I build the Tax entry the same way as its siblings: BasisAmount from item.AmountToTax, TypeCode VAT, and the Percent expression that scales a value below 1 by 100 and otherwise uses it as it is. For a 0 rate both sides give 0, so the expression changes nothing here. I keep it anyway for symmetry. Unlike the K entry, I set no ExemptionReason or ExemptionReasonCode. Z does not call for an exemption reason, and I do not want to reuse the intra-community text there.

Edge cases: the else-if for K still spells out "not CH and not DE", which makes the new else reachable only for DE. I leave the condition as it is rather than tidy it, so that existing behaviour is clearly unchanged. The allowance branch takes its rate from item.TaxPercent, not VatToSet. I still need to check that the outer test in that loop reads the same zero condition, so that allowances and lines land in the same category. I should also check that a zero-rate allowance and a zero-rate line for the same DE buyer end up in the same Z breakdown bucket, so the totals add up.

The doc comment on GenerateInvoiceDescriptor lists the category rules, so I extend it to say Z for DE when the setting is off. The comment inside the line loop must now describe the new behaviour instead of the dropped line. Any documentation or settings description that promises "only E for DE" probably needs a look too.

A test should build an invoice for a DE buyer with the setting off and at least one 0 % line and one 0 % allowance. It should assert that both appear with category Z, that a Z tax entry exists with the expected basis amount and percent 0 and no exemption reason, and that the totals match. Companion cases should pin down that DE with the setting on still yields E, CH still yields G, and another country still yields K.